The shared game enums for spawn rules, spawn content, quest spawn objects, session slot types, mission templates and scout-spawn errors now use new member names. The hotspot spawning logic still refers to the old names, so the server no longer builds against them. Update the spawning code to the current names without changing behaviour. Each rule type must still pick the same loot source, quest and event filtering must still apply, and each failure must still return the same error to the client. Spawned content for players has to stay identical.

The spawning code has two switches on `HotspotSpawnRuleType`. The first runs before the roll and drops quest-based and event-based rules when there are no quest dependencies or no running event. The second runs after the roll and generates loot for the rule that was picked. Rules that need it get region-adjusted or event-adjusted tables. Quest rules look up filter lists by `QuestSpawnObjectType`. The alternative-rules case recurses into `EvaluateSpawnRules`. The spawn entry point fills a `SpawnScoutTargetHotspotsSharedDataObject` with an error code and picks session slots based on `MissionTemplateType`. Every one of these references uses member names that the enums no longer have.

The fix is a one-to-one rename with no logic change. For the rule types, `Fixed`, `Region`, `FixedQuest`, `RegionBasedQuest`, `FixedEvent`, `RegionBasedEvent`, `ScoutingTarget`, `VideoChest`, `AdventureMission`, `Recursive` and `FreeSlot` become `Basic`, `RegionBased`, `QuestBased`, `RegionQuestBased`, `EventBased`, `RegionEventBased`, `FromScoutTarget`, `AdReward`, `Adventure`, `Alternative` and `Nothing`. For content types, `Combat` becomes `Hotspot` and `Collect` becomes `Collectable`. For quest spawn objects, `CombatScoutTargetHotspot` becomes `SpawnHotspot` and `CollectScoutTargetHotspot` becomes `SpawnMapItem`. For the error codes, `NoError`, `FailedToBuy` and `MissionLocked` become `None`, `NoScouts` and `MissingRequirements`. For mission templates, `ScoutMissionStatic`, `Void`, `DailyVideoChest` and `ScoutAdventureMission` become `Combat`, `None`, `CollectVideo` and `Adventure`. `SessionSlotTypes.ScoutMission` becomes `Random`.

I could add compatibility aliases on the enums instead, but that would leave two names for each value and postpone the same rename. The other server files are moving to the new names too. In those files, `SessionSlotTypes.Random` is one of the types that `RefillSessionSlots` refills, and `MissionTemplateType.Combat` is what the random-mission count now checks. So using `Random` for the refill check and the slot lookup here fits the same set of names.

The main risk is a collapsed mapping. Another file now uses `MissionTemplateType.None` where it used `Undefined`, and here `Void` also becomes `None`. I need to confirm in the enum definition that `None` is the single value that `Void` used to be, and that nothing meant by `Undefined` now also falls into the `Combat`/`None` case that reads random session slots. The long filter over hotspot mission types, which excludes `Combat`, `None`, `Adventure` and `CollectVideo`, depends on the same mapping. I should also check whether balancing data or saved player data stores these enums by name rather than by number. If it does, the data needs migrating as well. The `default` branch of the rule switch still throws `ArgumentOutOfRangeException`, so any rule type I miss shows up at runtime, not silently.

Some comments still use the old wording, for example "neither Combat nor Collect" and the note that DailyVideoChest leaves `validSessionSlots` null. Those should be reworded to the new names so they don't mislead, even though they don't affect the build. The error codes reach the client, so the client mapping for `NoScouts` and `MissingRequirements` probably needs a look too.

Tests should pin down behaviour. Quest-based and region-quest-based rules must be skipped when there are no dependencies, and event-based rules when no event is running. `Hotspot` content must go to the combat list and read `SpawnHotspot` filters, and `Collectable` content must read `SpawnMapItem` filters. An unbuyable first scout offer must return `NoScouts`, unmet open requirements must return `MissingRequirements`, and success must return `None`. Adventure hotspots must still move to slot 1 and be counted against the adventure limit.